The upgrade popup's TabNangCap does not compile against the UI manager. It needs bag grids for the upgrade (nang cap) and enhance (cuong hoa) tabs, a list of target levels that take a ComaGem, and a way to open and close popups. Without these the upgrade tab cannot be built or used.

TabNangCap expects several things on UiManager that it does not have. It needs two GameObject references, the bag grids for the nang cap and cuong hoa tabs. It needs a list of int target levels at which an upgrade takes a ComaGem. It also needs calls to open and close a popup. I am adding them to this partial class rather than reworking the tab, and the other members TabNangCap needs go on MyInventory, EquipData and GameManager in the same way. The grids are serialized public fields so they can be wired in the inspector. Nothing fills listComamGemRegister yet, so it starts empty and the doc comment says so.

OpenPopupUi takes a closeOthers flag and calls the existing CloseAllPopup first when the flag is set. Both methods check for a null popup before calling SetActive. A test should check that OpenPopupUi with closeOthers set closes the other popups and then activates the target. It should also check that a null popup does nothing, without an error.